The expression classes that parse and serialise tagged sequences, ChoiceNode among them, call helpers with opaque names. Element count, tag number, instance conversion and appending to a node collection are all hard to recognise, so reading or reviewing the parsing and serialisation logic is slow and error-prone. The serialisation override also has a different name in each class. I want these helpers and the override to have descriptive names that are the same everywhere. Behaviour must not change: the same validation, the same error messages and the same output order.

ChoiceNode's parsing constructor takes an ArgumentList. It rejects more than three elements. It then reads an optional element tagged 0 into left and an optional element tagged 1 into right, and converts the next element into children. Any surplus element causes an ArgumentException. The count comes from `__n5f11ac809013dea17abdda5e()` and the tag from `__nedf3ed1b09e7d76d713899ec()`. The wrapping goes through `ArgumentList.xqy`, and the serialiser appends with `aakd`. None of these names says what the member does. The override that builds the output node is called ToNode here. In NamedReference, TaggedName and SchemaDescriptor the equivalent override is called ToSyntax, BuildContent and BuildSerial.

The need is readability and consistency. It is not a defect in behaviour. The sibling classes are getting the same treatment: GetCount, GetTagNo, GetInstance for the static conversions, GetObject, GetLabel, and Add on NodeCollection2. The serialisation override becomes ToAsn1Object in every one of them. I'll apply exactly those names in ChoiceNode so the whole family reads alike. I could keep the old names and add readable wrappers beside them, but that would leave two names for each operation and leave the mismatched override names in place. A straight rename is cleaner. Because the serialiser is an override, its name has to match whatever the base Expression declares. So I probably need to rename the base declaration at the same time and check that every other subclass follows. Otherwise the build breaks or a method silently stops overriding. I still need to look at how the base declares it today, given that each subclass uses a different name.

Some names stay as they are. Element3.fgw, StringTable.GetString2 and the message IDs (1267941224, 1267928248, 1267928225) are not being renamed in the sibling files, so I leave them alone here. The string table stays untouched.

On edge cases, the logic itself must stay exactly the same. The bound is still "greater than 3" for ChoiceNode. The first tagged element still has to be 0 or 1. After it, a second tagged element is only accepted if its tag is 1. The exception text still appends the count or the tag number. In the output, left is wrapped as a tag-0 Descriptor and right as a tag-1 Descriptor, each written only when non-null, followed by children. That order mirrors the parser and must be preserved.

Every caller of the renamed members elsewhere in the project has to move as well. That means the other Expression subclasses and anything that calls the old serialise method by name. A compile of the whole project is the first check. Tests should cover several things. A ChoiceNode built from a sequence with and without the tagged parts should round-trip through ToAsn1Object and the parsing constructor unchanged. A sequence with more than three elements should throw. An unexpected tag should throw. A second tagged element that is not tag 1 should throw. Extra trailing elements should throw.